Frame elements whose label contains "B>" are rigid beams, but the post-tension form treats every label containing ">" as a column. As a result, a rigid beam gets column section dimensions in the width box, column-grade concrete properties, and column temperature handling. Rigid beams should be classified and handled as beams in all three places, while ordinary ">" column labels behave as before. Separately, the error dialog in the two analysis catch blocks should use the same WinForms message box as the rest of this Windows Forms form.

Right now this form tells a column from a beam with a single test, Label.Contains(">"), and it uses that test in three places. The first fills the width box from getKolonSection when an element is selected. The second picks the column modulus, 3250·√CKolonSınıfı + 14000 scaled by 1,000,000, in the material-assignment loop. The third picks the DT value in the temperature loop. The existing comments even say that branch order decides the class and that a "B>" label is always taken as a column. Since "B>" contains ">", every rigid beam falls into the column branch. That is the bug. The label is clear about what the element is, and the code checks the wrong thing first.

The smallest fix is to narrow the column test to "contains '>' and does not contain 'B>'" in all three spots. Then a rigid beam falls through to whatever beam branch follows. Reordering the branches so that a "B>" check comes first would also work. But the beam branches are probably not built the same way in each spot, and I would have to move blocks around three times. Adding a condition keeps each change to one line and leaves the flow as it is. I could factor the test into a helper, but three inline checks with one short comment are enough here. I also need to look at whether the beam branch that follows actually handles rigid beams properly, for example whether it tests for "B>" or "B" in some way. I should also check whether other forms use the same ">" test and have the same bug.

Edge cases: a label with ">" but no "B>" stays a column. A label with "B>" now never counts as a column, wherever ">" appears in it. The check is case-sensitive, so "b>" would still count as a column. That is probably fine if labels are made in upper case, but I should confirm it. I will remove the stale comments about branch order and replace them with one that states the rule.

Both catch blocks call System.Windows.MessageBox, which is the WPF dialog. I will switch them to System.Windows.Forms.MessageBox to match the WinForms form. This also drops a WPF dependency. The string ID stays 482. A test should check that a "B>" element gets beam width, beam modulus and beam DT, and that a plain ">" column still gets getKolonSection values and the column modulus.